The data and path helpers no longer live in their own sub-namespaces under Vok.Core. Files that still import Vok.Core.Data or Vok.Core.Path, or write Core.Data.cData in full, fail to build or are noisy. The puzzle-character file save and load code should compile cleanly and behave exactly as before.

The puzzle save code creates its writer with gM.Data.CreateDataWriter, and the load code creates its reader with gM.Data.CreateDataReader. Both pass Core.Data.cData.nFormat.InferFromVersion, and the file imports Vok.Core.Data and Vok.Core.Path. Other files are moving to the same layout. The new access and online classes use cData, cDataReader and cDataWriter with no import, so the data types now probably sit directly in Vok.Core, which this file already imports. The old qualified path no longer resolves.

I can drop both usings and shorten the reference to cData.nFormat.InferFromVersion. I do this rather than add an alias, so that every file follows one convention. Nothing about the format or the versions changes: the count is still written before the entries, and a version error still leaves the list as it was. I still need to check that no other cData or Path type makes cData ambiguous here. A save/load round trip of the puzzle characters should pin down that behaviour did not change.